Two barcode-scanning flows behave badly. When an item is read in Lançar Itens Cod. Barras, the "Confirmar Lanaçamento Do Item?" prompt shows the raw scanned code. The user has to confirm a number instead of seeing which product and size it is. In the collection screen, when the quantity panel opens on each scan, a store using its own labels should have 13-digit scans cut to the configured part of the code, the same way other scans are. A wrong code should say which code it looked up.

The reader confirmation currently passes `ultimoprodutolido` as the alert message, so the user sees only what the scanner returned. By that point the product and grade records are already found, so I can build the message from `p.descricao` and `g.tamanhoprod` and drop the raw string. In the existing scanner test, the harness renders the alert as title, colon, message. The expectation becomes "Confirmar Lanaçamento Do Item?: Blusa " with a trailing space. The size for that seeded item is probably empty, which leaves only the separating space, so the assertion should pin the description and not guess a size.

For J25, I switch the seed to `TipoCodBarrasUsado = "PROPRIO"` alongside `AbreTelaQuantNoBipe = "SIM"`. That way, the path that opens the quantity panel must apply the own-label cut, using the page's defaults of start 1 and 11 digits. Two scans pin it down. 7894829130005 cuts to 89482913000 and must fail with "Código Não Localizado! 89482913000". This proves the cut happens and that the message reports the cut code, not the full scan. 1000001234567 cuts to 00000123456 and must resolve to the existing item 123456, with devolvido going from 3 to 4. That edge depends on leading zeros matching the stored code, which is probably a numeric comparison; I still need to check the lookup. Tapping Fechar between the two scans also checks that the not-found alert leaves the panel usable.